Cleanup code in the Outlook add-in releases Outlook and Word objects by calling Marshal.ReleaseComObject directly. Where an object is not a real COM wrapper, such as under Mono or with test doubles, that call can throw inside finally blocks and hide the real result. Every release should tolerate this.

In this file the mail lookup releases the active inspector when it is not returned, and a finally block releases the selection and the explorer. Each call goes straight to Marshal.ReleaseComObject. That method throws when handed something that is not a runtime-callable wrapper. The project is now also expected to run outside plain Windows COM: the pdfium bootstrap takes a separate Mono path. So a throw in cleanup could replace the real outcome with an unrelated exception. I could wrap each call in its own try/catch or IsComObject check, but the same pattern appears in the Word export and the window helper too.

I'll route all of them through the one shared helper, OutlookMailWordPdfWorkflow.ReleaseCom, so the guard lives in a single place. The null checks at each call site stay as they are. The returned mail item still must not be released. A test should pass a plain non-COM object through the lookup's cleanup and assert that nothing throws.